The two Allock overloads in BattleMgr, which fill a VFX pool with new instances, use the local names gameObject and gameObject2. The first is the prefab loaded from Resources or taken from the cache. The second is the instance made from it. The names say nothing about which is which, and gameObject hides the MonoBehaviour's own gameObject property, so the code is easy to misread. I want both overloads to use names that tell the cached prefab apart from the spawned instance. Behaviour must stay exactly the same.

Each Allock overload does the same work. It looks up pathKey in this.resources. On a miss it loads the prefab, either directly when the key contains "/Effect/" past index 0 or with "Prefabs/Effect/" put in front. It logs and returns if the load fails, and otherwise caches the prefab. It then instantiates it: at the owner's position and rotation, or at the origin with identity rotation when there is no owner, and in the bone overload at bone.position with identity rotation. It sets the scale to one. It adds Fx_ParentDummy if there is an owner and one is not already present. It adds ReUseVFX with key, withDead and releaseAction pointing at ReleaseObject. Finally it deactivates the object and pushes the ReUseVFX onto the stack.

The problem is only how the code reads. Inside a MonoBehaviour, a local called gameObject hides the component's own gameObject property. Any reader, or any later edit, that means "the manager's object" gets the prefab instead. gameObject2 is worse, because the only thing separating "asset" from "instance" is a digit. The line that matters most, Instantiate(gameObject, ...) assigned to gameObject2, reads as copying one unnamed thing into another. It should read as turning a prefab into a pooled effect.

I will rename the loaded or cached asset to vfxPrefab and the instantiated object to vfxObject in both overloads. The names are local to each method, so the change stays within the two bodies. I considered doing the rename in only the first overload, or merging the overloads into one shared loader, since the two load-and-cache blocks are nearly identical. A merge would change structure and make it harder to confirm the behaviour is unchanged. It would also touch the error text, which differs between the two: the first says "Not found VFX resource prefab: " followed by the key, and the second has no key. Renaming alone keeps every call, branch and message exactly as it is. The existing comments can stay.

I need to watch that every use is renamed, including the out argument to TryGetValue, both Instantiate branches in the first overload, the resources.Add call, and each GetComponent, AddComponent and SetActive call. Any use of gameObject2 left unrenamed would fail to compile. Worse, if an old name were left in a place where it still resolves, it would bind to the MonoBehaviour's gameObject property. That is exactly the shadowing case, and it would quietly set up or deactivate the wrong object. So after the rename I will search both methods to make sure no bare gameObject is left. The fx_ParentDummy and reUseVFX locals already have clear names and stay as they are. The parameters time and withDead are unaffected.

Nothing outside the file should need to change, because the locals are not visible elsewhere. The other partial parts of BattleMgr probably do not rely on these names. The Allock signatures are unchanged, so their callers stay the same.

A test should check that behaviour is the same. For a key with and without "/Effect/", Allock should push exactly one inactive ReUseVFX with the right key and withDead, and the prefab should be cached in resources. With an owner, the instance should have one Fx_ParentDummy at the owner's pose. Without an owner it should sit at the origin with no Fx_ParentDummy added. The bone overload should place the instance at bone.position. A missing prefab should log and leave the pool untouched. The manager's own GameObject should stay active throughout.